The strip output form places the trim box top and the lower vertical cut marks from one top-offset value, while the folding, splitter and main forms each read that offset from a differently named value. Nothing guarantees these values agree, so the same job can get its trim box and cut marks at different heights depending on which form produced the PDF. Every form should take the top offset from one shared value, so that trim boxes and cut-mark gaps line up across all outputs and a change to the offset is made in one place only.

In this form the trim box gets Width from ImpositionHelper.PrintMarginLeft and Height from ImpositionHelper.PrintMarginRight. Its Top comes from ImpositionHelper.gorny_margines_impozycji, and per the comment Bottom and Right are derived from Top and Left plus the same sizes. The vertical cut marks come in pairs, one at RegistrationSizeMm and one at RegistrationSizeMm plus PrintMarginLeft. The upper segment of each runs from 0 down to FoldLengthMm minus the cut-mark gap, which is ZnacznikiCieciaOdleglosc times 2.83464. The lower segment starts at Edge.Height minus gorny_margines_impozycji plus that same gap and runs to Edge.Height. So one value sets both where the trim box starts and how far up from the page foot the lower marks stop.

The trouble is that the folding form takes this offset from TrimTop and from RealPosY, the main form from PDF_IN_PAGE_T, and the splitter from AktFormatMargines_Top. These are probably meant to be the same number, but the names give no sign of it. Whether they are all set in the same place and stay equal still needs a look. If any drifts, the same page gets a different trim box depending on which form produced it. I want one value, ImpositionHelper.FoldOffsetMm, read everywhere. The other forms move to it as part of the same work.

I could keep gorny_margines_impozycji and point the other forms at it, or keep all five names as aliases of one backing field. The first keeps a Polish name beside English neighbours like FoldLengthMm and RegistrationSizeMm, and it still says nothing about what the value means. The second leaves five ways to read one value and invites the next form to pick yet another. One clearly named member is easier to read and easier to search for. Here that means swapping the identifier in the trim box Top assignment and in the two lower mark segments. The arithmetic stays as it is: the gap scaling by 2.83464, the CSng on the thickness, and KolorZnaczniki as the colour.

The edge cases are about agreement, not new behaviour. The trim box Top and the lower marks' start must use the same offset, or the gap between a mark and the trim line becomes uneven top against bottom. In the folding form, the mirrored horizontal position SerpinezH subtracts the same offset from Edge.Height, so that form has to switch over too. Otherwise the mirrored folds land away from the marks. Once nothing reads the old names any more, they can probably be removed, but every remaining reader needs checking first.

A test should fix the numbers for a known configuration. With an offset of 20 and PrintMarginRight of 500, the trim box Bottom is 520. With Edge.Height 800, an offset of 20 and a 3 mm gap, the lower mark starts at 780 plus 8.504, which is 788.504, and ends at 800. The same inputs should give the same trim box Top and lower-mark start here and in the folding, splitter and main forms. That comparison is what catches a form still reading its own copy of the offset.